In the assignee import routine, the local holding each row's parsed TblAssetAssign record is called `data`, which says nothing about what it holds. Readers need a name that says it is an asset assignment, so the import loop is easier to follow and maintain.

The import loop parses each row's values, sets isOpen when values[4] normalises to "yes", builds a TblAssetAssign with AssetAssignID and EmployeeNo among its fields, checks the cancellation token, and passes the object to _assigneeDA.CreateOrUpdateImport, counting ValidRecords on success. The object is named `data`, which is vague next to `values` and the other locals. Renaming it to `assign` matches the type and the domain. The two uses are the initializer and the CreateOrUpdateImport call, and both need the new name.

I keep this a pure rename rather than also reworking the loop or the parsing, so behaviour stays identical. I still need to check the rest of the method for any other mention of `data`, and that `assign` doesn't clash with another local in that scope. No other files change alongside this one. No new test is needed, though the existing import tests should still pass as before.